Updating a user's profile by name can write to the wrong row, or to none, when the caller's UserId is stale, unset or doesn't match the name. The update should always change the row found by user name, so the caller's id cannot redirect or lose the write.

Right now the update method calls FindUserIdByName to locate the row, and it returns -1 without touching the table if the name is unknown. The UPDATE, though, binds @userid to userInfo.UserId, not to the id it just looked up. So the name check and the write can refer to different rows. If the caller passes a default or stale UserId, the statement silently updates nothing. If that UserId belongs to another user, it overwrites that user's emails and picture date. Afterwards the method re-reads the id by name, which hides the mismatch because it reports an id that was never the one written.

The fix is to bind @userid to the local userId from the name lookup and to correct the comment to match. I'm not trusting userInfo.UserId instead, because the name is what the method is contractually keyed on. A test should pass a UserInfo whose UserId points at another existing user and check that only the named user's row changes and that the returned id is the named user's.